The registry helper's read and set methods for string and integer values all throw ApplicationException in a long-winded way: each check builds the exception into a local typed as Exception, then throws that local on the next line. The pattern appears more than a dozen times and makes simple guard clauses twice as long and harder to scan. I'd like these throw sites tidied into the usual direct form, with the same exception type, the same messages and the same conditions, so callers and anything that inspects the errors see no difference.

Each validation branch in this class follows the same shape. It declares a local, Exception ex, assigns it a new ApplicationException with a message, and then throws ex. This happens in the string and integer getters when GetValueKind does not match String or DWord. It also happens in both setters: for a null parentKey, for an empty keyPath or valueName, for a missing key when creation is not allowed, for an existing value when overwriting is off, for an existing value of the wrong kind, and for a missing value when creation is not allowed. The local is never used for anything else. It adds no data and no logging, and nothing reads it before the throw.

So nothing is broken. The cost is noise. Every guard is one line longer than it needs to be. Typing the local as the base Exception also hides the concrete type at the declaration, so a reader has to look at the right-hand side to see that ApplicationException is what escapes. Throwing the new instance directly says the same thing in one statement and matches how most C# guard clauses are written.

I considered going further, for example pulling the repeated checks shared by the string and integer setters into a helper, or switching to ArgumentNullException and ArgumentException for the parameter checks. Both would change behaviour or structure that callers may depend on. Code that catches ApplicationException specifically would stop catching ArgumentNullException. I keep the scope to removing the temporary, so the exception type, the message strings and the order of the checks all stay exactly as they are. The message text is not touched in this pass. Any wording fixes belong in a separate, deliberate change, because code or tests elsewhere may match on these strings.

There are a few spots where the rewrite needs care. In the "already exists" and "not found" branches the message is concatenated across two lines. The throw must wrap the whole expression, so the second line still ends the statement. The odd indentation in the else-if branches can stay as it is. The stack trace does not change, because in C# it is captured at the throw statement, and with a fresh exception the throw sits in the same method either way. Control flow stays the same too: every removed local was immediately followed by its throw, so no code ran between the two. The existing behaviour where a null keyPath or valueName hits the Length check before any ApplicationException is untouched, because I am not changing the conditions.

Nothing outside these methods needs to change. No signatures move and nothing new is introduced. It is still worth a quick search of the rest of the project for the same local-then-throw pattern, to decide whether to apply it consistently. That search belongs outside this file's scope.

For tests, the useful thing to pin down is that behaviour is identical. For each guard, a test should assert that ApplicationException is thrown and that its Message equals the current text exactly. That covers the wrong-kind cases in both getters and every rejection path in both setters. One more test should confirm that a rejected set call leaves the stored value unchanged, so the reordering-free rewrite is visibly a no-op.